When a pooled tree root is re-enabled, it keeps the view distance it had last time. If the player is now at or below the speed threshold, an old boosted value stays. Each re-enable should start from the configured view distance, and only a higher speed should raise it.

Right now OnEnable sets isInitialised to false, plays the "Hidden" animation and schedules PostEnable for 0.1 s later. It never touches viewDistance. The speed check in PostEnable only writes viewDistance when currSpeed is above MIN_SPEED. At MIN_SPEED or below, the value from the previous activation stays, and that can be a raised number like 90 from a fast run. Because these objects are probably reused, that stale value carries across activations.

The fix is to store the inspector value of viewDistance in Awake and restore it in OnEnable, before the Invoke. I don't hard-code MIN_VIEW_DISTANCE as the reset value, because the serialized default per instance may differ. Awake runs before OnEnable, so the stored value is set in time. The speed comments should say the default, not the old value, is kept at low speed. A test should enable at high speed, disable, then re-enable at MIN_SPEED or below, and check that viewDistance is back at the default.